Writing a place-names file to the device changes the caller's data. Embedded quotes in each stored name get doubled in place, so writing the same file twice escapes them again. The stored names should stay exactly as the caller set them, and only the written output should be escaped.

Right now the encoder takes each entry of file.PlaceNames and assigns name.Text = name.Text.Replace("\"", "\"\""). It then measures and copies characters from that mutated Text into the CSV content. Because YapDigiDeviceString is a shared object held by the file, the escaping leaks back to the caller. A second write, or any later use of the names, sees doubled quotes, and the third write sees them quadrupled. The fix is to keep the escaped string in a local variable and use it for both the length and the character loop. That leaves name.Text untouched and the output unchanged. The same mutation pattern exists in the sibling writers for names, ingredients, special messages, texts and advertisements, so they all need the same treatment to stay consistent.

I'm deliberately not changing the truncation behaviour. The 100-character cut still counts escaped characters, and it can still split a doubled quote. That's a separate matter. A test should encode a file whose place name contains a quote twice, then assert that the output is identical both times and that name.Text still holds the single quote.